Several small runtime functions — At, SetCPU and both FieldPos overloads — carry a redundant RetVal local. The computed result is copied into it just before returning, which adds noise and makes these short helpers harder to read than they need to be. They should return their computed value directly, and callers must see exactly the same results: same return values, same side effects, same handling of empty search strings and missing work areas.

Each of these functions declares an uninitialised RetVal at the top, computes the real answer in a properly named local (nRetVal in At, nCurrent in SetCPU, nPos in the two FieldPos overloads), then assigns that local to RetVal and returns RetVal. The extra variable does nothing. I'll drop the declaration and the copy and return the meaningful local directly. I'm not going to collapse the functions further, for example by returning early from inside the if blocks or inlining the IndexOf call. That would be a bigger rewrite. Keeping the existing locals and control flow makes this a purely mechanical change that is easy to confirm as behaviour-neutral.

The edge cases stay exactly as they are, and I should check they still hold afterwards. At still returns 0 for a null or empty cSearch, and otherwise returns IndexOf plus one, so a miss also gives 0. SetCPU still reads the current setting before writing the new one and returns the old value. FieldPos returns 0 when RDDBase.CurrentWorkarea is null or when GetArea gives no area for the number. The types are all uint already, so no conversion changes. Existing tests for these functions should pass unchanged; if any are missing, quick checks on At with an empty string and a miss, SetCPU returning the prior value, and FieldPos with no workarea would pin the behaviour.